The vehicle boost code carries needless noise: casts that change nothing and a description helper that builds its result through throwaway temporaries. Clean these up so the code reads plainly, without changing any computed value or displayed text.

In VehicleDB, GetValue computes ParamFloat[0] + ParamFloat[1] * rank^ParamFloat[2], and it casts the int rank to float before passing it to Mathf.Pow. C# converts int to float implicitly, so the cast changes nothing. GetBoostDescrib declares an empty string, looks up the localized text for "Vehicle_" plus the boost type, copies it into that string and returns it. I can return the lookup directly; the result is the same.

The same kind of noise shows up in VehicleGrowConfirm, where the results of Mathf.FloorToInt and Mathf.CeilToInt are cast to int even though both already return int. I drop those casts too. I leave the (int)power_rank truncations alone, because they are real float-to-int conversions. Other call sites probably need the same look. No behaviour changes, so an existing check is enough: boost value strings and descriptions should match before and after for a few ranks and boost types.